On the purchase bill revision screen, the detail grid of a bill's lines does not show the supplier invoice number, DO code, invoice amount or invoice date from the bill's lines. Typing an invoice amount into a line also does not update the bill amount or the balance. Users need these columns to show the line data and to drive the bill totals.

The test comment says the grid's invoice columns are bound to field names InvoiceAmount, SuppInvoiceNo, SuppDoNo and InvoiceDate. The bill's detail read does not return those names. A select against PurchaseBillRevRel returns PONO, SuppInvoice, DOCode, SuppInvoiceAmt, SuppInvoiceDate and LineTotal. So the columns gcSuppInvoiceNo, gcInvoiceAmount and their siblings show blank, and an amount typed into them goes nowhere. The fix is to give those grid columns the field names the detail data actually carries, in the designer or form code.

I also need to check that whatever sums the lines into txtBillAmount and TxtBalance, probably a CellValueChanged handler, reads the column by the same name. Renaming the data-side columns to fit the grid would be the alternative. I'd rather not, because other code may already read SuppInvoiceAmt and the other real names.

The test should load the real detail rows for the revision into gc, the GridControl. It should assert that gcSuppInvoiceNo displays "INV-9" for the first row. Then it should set gcInvoiceAmount to 7 on that row and check that both txtBillAmount and TxtBalance read "7". The test closes the DB after the select, so the grid binding must not need a live connection.